CornerRadiusToDigitConverter gives inconsistent results. With an EnumCornerRadius parameter, or with no recognised parameter, it returns the raw corner radius. With a direction wrapper it returns twice the radius. It also returns 0 whenever a wrapper's Divisor fails to parse or is zero. Bindings that rely on the converter should always get the full value back, and a bad divisor should not collapse the result to nothing.

Right now the converter has three paths. An EnumCornerRadius parameter returns the first flagged corner as is, in the order LeftTop, RightTop, RightBottom, LeftBottom. A CornerRadiusParameterWrapper starts its multiplier at 2 to undo the default half-value radius. Any other parameter returns TopLeft unchanged. The enum path and the fallback path never apply that doubling, so the same corner gives half the value depending on how the parameter is passed. The wrapper path has its own bug. It passes multiplier directly as the out argument of double.TryParse, so a Divisor that does not parse overwrites it with 0. A Divisor of "0" gives the same zero result. I considered only guarding against parse failure, but a zero multiplier is never useful here.

So I double the enum results and the fallback TopLeft. For the wrapper, I parse into a separate local and adopt it only when parsing succeeds and the value is non-zero; otherwise the multiplier stays at 2. DigitToCornerRadiusConverter.ConvertBack has the identical logic, so it needs the same treatment to stay symmetric. Tests should pin down four cases. Each enum flag returns double its corner. An unknown parameter returns double TopLeft. A wrapper with a Divisor that does not parse, or with "0", yields twice the radius. A valid divisor such as 3 multiplies by 3.